The updater launch passes a hardcoded fallback brand name, "NorvoTixTeacher", and the updater app hardcodes its single-instance mutex name. These identity strings are scattered and inconsistent. They should come from one shared definition so branding stays consistent and is easy to change.

In UpdateCheckService, when the updater process is started, the `--brand` argument takes `info.Brand` and falls back to the literal "NorvoTixTeacher" when that is null. Meanwhile, the updater's App builds its mutex in two places with the literal "SolveNo.WhiteBoard.Teacher.Updater": once for the ownership probe and once in TryAcquireSingleInstance. These product identity strings disagree with each other and with the LorneRo namespace. Fixing each literal in place would only move the drift around, so I'm adding a shared constants holder in LorneRo.Teacher.Core, which UpdateCheckService already references through its Core usings. The fallback will read AppConstants.Brand and both mutex sites will read AppConstants.UpdaterMutexName.

The behaviour when `info.Brand` is non-null stays the same. Changing the mutex name has a side effect: an updater still running from before the rename won't be detected as the same instance. That is probably fine during an upgrade, but it's worth a look. A test should check that a null brand yields the shared constant, and that both mutex call sites use the same name.